A couple of spots in this form's code spell out full namespaces, like System.Array and System.Collections.Generic.List, while the rest of the file uses short type names. That inconsistency makes the code noisier to read. Tidy them to match the surrounding style, with no change in behaviour.

Two places use fully qualified names. One is the column-hiding loop, where System.Array.IndexOf checks whether a column name is in internalCols before setting Visible to false. The other is CenterStatCards, which builds a System.Collections.Generic.List<Panel> of the stat cards. Nothing needs the qualification. These names don't collide with anything, so the long forms are just clutter and out of step with how the rest of the file writes type names. I'll shorten them to Array.IndexOf and List<Panel>.

This only compiles if the file already imports System and System.Collections.Generic. I expect it does, since a WinForms file like this usually has both, but I still need to check the using block and add what's missing. Behaviour stays exactly the same: the same columns get hidden and the same width-matched panels are collected. So no new test is needed beyond confirming the build succeeds and the grid and stat cards look as before.